Number and currency cells that hold something other than a number, such as "n/a" text or a date, throw while the grid paints them. Such cells should paint as the grid's ordinary display text instead. An empty cell should keep painting as nothing.

Today the painter treats a null value as 0 through Column.Value ?? 0m and passes the result to Convert.ToDecimal. Anything that is neither null nor convertible makes that call throw, and the cell is never painted. That includes an empty string, text like "n/a" and a DateTime. The kilo/mega logic only needs the magnitude. Below those multiples it already keeps the grid's display text. So if a non-number counts as 0, the cell falls through to that display text, which is what I want.

I considered Decimal.TryParse, but the value is an object of arbitrary type. Wrapping Convert.ToDecimal in a try with a fallback to 0 covers strings, dates and anything else in one place. The column's display formatting has the same problem: with a non-empty Format it calls Convert.ToDouble unguarded. That path needs to fall back to the value's own text too. Otherwise the display text this fallback relies on would still throw.

A test should paint nxNumberColumn and nxCurrencyColumn cells holding "", "n/a" and a date. It should assert that the empty cell paints at most ten dark pixels, while the other two paint visible text.